The audio player misbehaves in three related ways. Calling Stop while a clip change is still fading leaves the fade running, so a "stopped" player keeps changing volume and can still swap in and start the pending clip. Pausing while playback is being watched is treated as the clip finishing, which ends playback and raises PlayingCompleted by mistake. And when a global volume below full is in effect, fades compare and step the raw source volume against the player's own volume, so they can overshoot or never settle. Stop should end a fade at once, pause should not count as completion, and fades should behave correctly at any global volume.

Right now Stop calls CancelUpdate(true), which drops the playing watch. A fade keeps its own update, as the existing comment says. So after Stop the fade goes on and may later set and start the new clip. I want Stop to also cancel the fade update when _waitForUpdateWhileFading is set. It should reset _fadeChangeTimeMilliseconds, set the pending _audioClip on _audioSource straight away (if there is one) so the player ends up on the clip that was requested, and restore the volume through SetInnerVolume(_volume). I set the clip instead of throwing it away because callers most likely expect the latest chosen clip to be loaded. I still need to check that the rest of Stop, which runs after _paused = false, stops the source.

In the playing watch, the check !_audioSource.isPlaying is also true for a paused source, so pausing cancels the watch and raises the completion event. Adding !_paused keeps the watch alive while paused. This relies on _paused being set before the next update, which is probably what Pause does.

For the fade, _audioSource.volume seems to hold _volume already multiplied by GetGlobalVolume(), while SetInnerVolume takes the unscaled value. The end-of-fade test and the fade step both mix the two scales. I will compare against _volume * GetGlobalVolume() and divide the source volume back down before stepping. When the global volume is zero I treat the current volume as 0 so nothing divides by zero. I also cap the fade-in at _volume so one large step cannot go past the target. Tests should cover: Stop during a fade ends it with the new clip set and no autoplay; pause does not raise PlayingCompleted; and a fade with global volume 0.5 reaches its target and finishes, including the case where global volume is 0.